When I create a binding to a graph member, the command's display name shows the model's full identifier plus a dot and the last character of the member's identifier. That gives a garbled label, and an empty identifier throws. The label should show just the member's full identifier.

When the cached binding destination is a GraphMemberViewModel, the display name is built by taking Helper.GetFullIdentifier for member.Model and then appending a dot and the last character of the local identifier. The existing comment admits that an empty identifier throws, because indexing at Length - 1 gives -1. Appending one character also seems wrong, since the full identifier probably already ends with the member's own identifier. The label then repeats a stray letter.

I'll drop the suffix and use the result of GetFullIdentifier on its own in Strings.CreateBindingToDestination. The other option is to guard against an empty string and keep the suffix. That would stop the exception but keep the wrong label, so I'm not doing it. I'll also update the comment. Whether the local identifier is still used anywhere else in this method needs a look. A test should check that a member's display name equals the formatted full identifier with no extra character. It should also check that an empty identifier no longer throws.